Undo throws away the editing context. After an undo, the layer the user was working on isn't kept selected, and the palette's chip selection is reset. Undo should restore only the map contents, keep the chosen layer when it still exists, and otherwise pick the nearest one.

Right now UndoToolStripMenuItem_Click calls UndoPop and then, if the palette is visible, calls frmChipMan.Reload(). Reload probably rebuilds the whole palette state. That loses the picked chip rectangle in srcrect and leaves the layer selection unrelated to what the user had. current_layer is a plain index, so after undoing a reorder, add or delete it may point at a different layer, or past the end.

My plan is to hold on to the current MapLayer object before popping and look it up again with Items.IndexOf afterwards. If it is gone, for example when undoing a layer creation, I clamp current_layer to LayerCount - 1. Then I refresh only what the undo can change. UpdateLayerList rebuilds the rows, and UpdatePickerSize is needed because the current layer's chip image may differ. Both are private in the palette form, so they have to become public. Tests should check the list's SelectedIndex after undoing an add, a reorder and a delete. They should also check that the row count matches the layers and that srcrect survives a drawing undo.